When a dialog blocks remote scanning, the status message names the wrong window: it shows the title of whichever form happens to be second among the visible forms, not the dialog that is actually blocking. The message should name the blocking dialog so users know what to close.

The status check first tests whether any visible form is blocking. A form counts as blocking when its type is not in nonBlockingForms and it carries no AvoidStatusMessage attribute. If one is found, the code builds DialogShownStatusMessage from VisibleForms[1].Text. That index has nothing to do with the match. It can name a non-blocking form, and it fails outright if only one form is visible. The cause is that Any() returns only a bool and throws away the form that matched.

The fix is to use FirstOrDefault with the same predicate, keep the form it returns, test it against null, and format the message with that form's Text. Searching a second time inside the branch would repeat the filter for no gain. The message text and StatusType.Info stay as they are. Tests should cover a blocking dialog that is the only visible form, one that sits behind non-blocking forms, and a case with two blocking forms, checking that the title of the first match is reported.